When the lucky wheel wins, the multiplier's bounce misbehaves whenever the wheel is not at the origin. It should rise 130 units above its own local position and come back. Today it jumps to a target that depends on where the wheel sits.

In the win sequence of the wheel popup, the multiplier's bounce computes its target from `Multiplier.transform.localPosition.y + 130`. It then hands that value to `DOMoveY`, which works in world space. The local value gets read as a world coordinate. When the wheel's parent is offset, for instance moved down in its popup, the multiplier snaps toward a world height unrelated to where it was. The yoyo back down then returns it to where it started. The fix is to tween in local space with `DOLocalMoveY`, so the target and the tween share a coordinate system. Converting the target to world space would also work, but it is clumsier and breaks again if the parent moves or scales mid-tween.

The test should open the lucky popup and move `_LuckyWheelEngine` to y = -200 so local and world coordinates clearly differ. After spinning, it should step frames and record the highest local y the multiplier reaches. The expected peak is close to 130 above its start. I'll allow a small margin below 130, since sampled frames may miss the exact top.